The world-swapping code in SpawnManager writes the origin out by hand as new Vector3(0, 0, 0) in three places, and arrow code elsewhere does the same for rotations. The spelled-out zero vectors are noisy and inconsistent. The code should use Unity's standard zero vector throughout, with the same behaviour.

When SpawnManager switches worlds, it destroys the current world. It instantiates the chosen worldSpawner prefab at the origin, then instantiates that prefab's cameraBG at the origin too. It parents the background to MainManager.Instance.audio's transform and resets its localPosition to zero. Each of these places builds a fresh new Vector3(0, 0, 0). Vector3.zero returns exactly that value, so using it there is a pure readability change: the world and background still spawn at the origin, and the background still ends up at zero local position after reparenting.

The same literal shows up in other forms. Arrow sets eulerAngles from new Vector3(0,0), and EnemyShootingArrow uses new Vector3(0f, 0f, 0f). I'll change those to Vector3.zero as well so the whole codebase reads the same way. Nothing here changes behaviour, so no new test is needed. It's enough to check that swapping worlds and resetting arrows look the same as before.